The leaderboard response handlers carry single-use temporary variables. One holds each parsed score just before it is added to the list, and another holds the status-code-and-body warning text. These make the handlers noisier than they need to be. Tidy them so they read more directly, and keep behaviour and logged output exactly the same.

In the success branch, the handler loops over jsonData, builds a TTScoreModel into a local called score, and immediately adds it to scores. It then passes the list to leaderboardRepo.AddScores and dispatches scoreSuccessSignal, all inside a try that calls Fail on error. The else branch builds a local msg from statusCode, "-" and responseText, only to concatenate it into a TTDebug.LogWarning call. Neither local is used again, so I can inline both. Building the message inline gives the same string, so the warning text does not change. Constructor exceptions still land in the same try.

The same pattern appears in the sibling leaderboard handlers: get leaderboard, submit scores, and another get-scores handler. I'm changing those the same way so they stay consistent. Other handlers probably need the same look. No test should change, because logged messages and call order stay identical.